The wave spawning code has numbers copied in from elsewhere. The stream entry angle (60 degrees) and the 10-second head start for the first waves each repeat a value that another part of the game also owns. If either one is tuned in one place, waves will no longer match the meteor box or the wave bar. The grid of spawn points also builds its z offset from the x count. That only works because the two counts are equal today. Please make these follow their real sources. Tidy the misleading loop variable name and the vague "unused" comment while you are there.

Right now WaveController builds STREAM_ROTATION from a literal 60 degrees. Setup starts mSeconds and mBigSeconds at Span minus 10 and BigSpan minus 10. The comment there already says the 10 is the wave bar's TIME_MAX: starting that far early puts the first wave on the bar at once, timed to arrive after one Span. So the number means "the bar's look-ahead window", not a free constant. If someone changes the bar's window, the first wave would show up late or early on the bar. The 60 degrees is probably the same angle MeteorBox uses for its geometry, so the stream line should point along it. I'll refer to MeteorBox.ANGLE and UI_WaveBar.TIME_MAX directly. That beats adding local constants here, which would just be another copy that can drift. I still need to confirm that both are accessible static values with the expected meaning, likely 60 and 10.

The spawn-point grid has a real latent bug. The z coordinate is centred with aUnit * COUNT_X * 0.5f, while the loop runs over COUNT_Z. COUNT_X and COUNT_Z are both 3 today, so the output does not change. If either count changes, the grid goes off-centre along z. The fix is to use COUNT_Z for the z axis, mirroring how x uses COUNT_X.

In the stream loop, the local aPoint is the row index within a column: i modulo HORIZONTAL_COUNT. It picks the vertical offset that alternates around the centre line. The name clashes in meaning with aPoint, the Vector3 used in the grid code further down. Calling it aRow makes the alternating-rows comment read naturally, and behaviour stays the same. The KEEP_METEOR_COUNT comment says "kept for reference; unused in these files". That scoping is odd, so I'll just state plainly that the constant is not used and leave the constant itself alone.

Other parts of the project are getting the same treatment. The high-score list sizes and bounds its user array with a ranking maximum instead of 10. The tutorial page index is computed from the HARD_METEOR tutorial phase value instead of 6. None of that touches this class, but it should go in together so the magic-number cleanup is consistent.

Tests should pin down that none of this changes current behaviour. STREAM_ROTATION should still be a rotation of the same angle about Vector3.forward. The initial mSeconds and mBigSeconds should equal Span and BigSpan minus the bar's window. The stream positions for a given spot and count should match the old values. The grid points should be centred on both x and z. It would also help to assert grid centring with unequal X and Z counts, since that is the case the z fix exists for.